When check results are exported to Excel, each appended worksheet gets an empty name instead of a meaningful one. Users cannot tell which result sheet is which. Each new sheet should be named after the table it comes from, for example "ERRORINFO".

Both export routines add a new worksheet after the last existing one, then set xlSheet.Name to an empty string. The first routine works from dt, which it reads as a DataTable through its TableName. The second works from dt cast to IDataset. An empty name is not a useful label, so the appended sheet does not carry the source table's identity. The source object already knows its own name, so I take it from there. In the DataTable routine I use dt.TableName. In the second routine I use ((IDataset)dt).Name. I prefer this to adding a separate name parameter, since callers would otherwise have to pass a value the object already holds.

Edge cases need checking. Excel rejects sheet names longer than 31 characters, names with characters such as : \ / ? * [ ], and names that duplicate an existing sheet. A table name that breaks these rules would probably make the Name assignment throw, so long or odd table names still need a look. A test should open the workbook and assert that the third sheet is named "ERRORINFO" while sheet 0 keeps "说明".